When Delete is called with a key on a PERCENTAGEOFCOMMISSION object that has not loaded that row, the history record is copied from whatever the object holds, so the archive can be wrong or empty. Deleting by key alone should archive the correct row.

Right now Delete(keyValue) builds a History.Business.PERCENTAGEOFCOMMISSION on this.Transaction, fills it with CopyFrom(this, true), inserts it, and only then does the base delete run on keyValue. The copy reads this instance's fields and never looks at keyValue. A caller who creates a fresh object and deletes by key, or who holds a different row, gets a history entry that does not match the row actually removed. The comment even says the object has to be loaded already, and that caller duty is easy to forget.

I'll compare keyValue with PERCENTAGEOFCOMMISSION_ID and call Select(keyValue) when they differ, so that a caller who has already loaded the row avoids a second read. The same guard is going into the sibling Delete overrides, so these entities behave the same way, and the comment needs rewording. I'm not sure how Equals treats a boxed key against a nullable id when the id is null. That probably just means we select, which is fine. A test should delete by key from an empty object and check that the history row carries that row's values.